When a WeChat follower is read again from WeChat, for example by the chat window refreshing a user by OpenID, their stored follow time is overwritten with the time of that read. The record should keep WeChat's subscribe time, so the follow date stays meaningful and stable.

Right now, when the user record is filled from WeChat's user info, `user.DateTime` is set to `DateTime.Now`. The comment there even says the subscribe time is parsed elsewhere but deliberately not used. So every re-sync, such as `AddOrUpdateByOpenID` being called for someone who already follows, moves their follow date forward to the moment of the sync. I will assign `DateTime.Parse(time)` instead. The `time` string is already in scope and probably holds WeChat's subscribe time, falling back to the current time when WeChat supplies none. That needs a look to confirm, and the comment should say it. I prefer reusing that value over skipping the assignment on updates, because a first insert and a refresh then agree on one source.

The test subscribes `oFan4` through the callback and reads the stored `DateTime`. It waits just over a second, calls `AddOrUpdateByOpenID` again, and asserts that the stored value is unchanged. The pause makes sure a leftover `DateTime.Now` would visibly differ.